The enum for how a picture fills a chart element (stretch, stack, stackScale) is named OutlookService, which has nothing to do with charts. This misleads anyone reading the chart reader and writer. The type should carry a name that says what it is, and behaviour must not change.

The enum's own doc comment already says it describes pictureFormat as the chart reader (TXlsxChartReader) and writer (TXlsxChartWriter) use it. Its name, OutlookService, says nothing of that. In this file, GetIcon reads the "val" attribute and maps "stretch", "stack" and "stackScale" to the matching members, with any other value falling back to the stretch member. The writer side maps the members back to strings in HasBodyData and also compares against the stackScale member before emitting pictureStackUnit. A record type holds a field of the enum, named Service, plus a ref accessor. I'm renaming the type to TXlsxPictureFormat to match the chart reader and writer naming.

This is a type rename only. Member names, their order and the fallback to stretch all stay the same, so the string mapping in both directions keeps working. I also leave the method names GetIcon, UpdateCalendar and HasBodyData and the field Service alone, which keeps the change narrow. Every reference has to move together: the enum declaration, the record's field and ref accessor, GetIcon, the writer's comparison, its two method signatures and the case labels in HasBodyData. A project-wide search for OutlookService should come back empty afterwards. A round-trip test should check that each of the three values reads and writes back unchanged, and that an unknown value reads as stretch.